The SMS settings loaded from the database never pick up the "late by" message text, so whatever is saved for it is ignored and late-arrival messages cannot use it. The data layer also has no way to read back the settings for the parallel export of calculated attendance, which the settings screen stores in the ParallelAttExportDetails table. That export cannot be configured and then used. Both settings should load the way the screens save them.

The SMS settings loader reads each text column from the reader into objSMSSettings: NoPunchesText, PresentText, AbsentText, and SuccessStatusValue with a DBNull guard. LateByText is never read, so the object always carries an empty or default value. I'll read it like its siblings, with a plain ToString(). That assumes the column exists in every database this runs against, so I still need to check that the schema or upgrade path adds it. For the parallel attendance export there is only a loader for the parallel database export.

The screen saves ParallelAttExportDetails as one row, with flags as numbers and everything else as text. I could write one assignment per field the way the SMS loader does. Instead I'll fill a DataTable with eTime_FillDataTable and walk the public properties of ParallelAttExport. Each property is set from the column of the same name through Convert.ChangeType. Then the loader doesn't have to be edited every time a field is added. Properties with no matching column, a DBNull value, or an empty table keep their defaults.

This depends on the property names matching the column names and on every property type being convertible. A bool property fed from a numeric column should convert. An enum or a read-only property would throw, so ParallelAttExport still needs a look. Because a DataTable is used, System.Data has to be imported.

A test should check three cases: a saved row round-trips into the object, nulls and missing columns leave the defaults, and an empty table returns a default object. It should also confirm that LateByText comes back.